The skull map card code uses cryptic names. The parameter `nom` is really a card index, `MapCardInfo.Id` is really the kind of card, and `Type` holds a value string, along with names like `cc`, `ll`, `mi` and `dusExe`. This makes the lookup and unlock logic easy to misread. Rename these for clarity with no change in behaviour.

In `MapCards.GetMapCard(level, nom)`, `nom` is the position of a card within a level's row. For levels above 124 it is overwritten with a random position in row 127. Otherwise it indexes `CommonMapCards[level]` directly. Levels missing from the table return null. The name `nom` says none of this, so I'm calling it `index` and updating the comments that mention it. Nothing else in the method changes: no bounds handling, and the same fallback to row 127.

This is a pure rename, so the callers have to follow. `MapCardInfo` gets `CardType` and `Value` in place of `Id` and `Type`, including the constructor parameters. Both consumers need updating: the in-game `GetMapCard(ll, nom)` becomes `(level, index)` with `cardsCount` replacing `cc`, and the startup `LoadMapCard` uses `cardInfo`. I'll also rename `dusExe` to `dataUpdateExecutor` there. Other references to `MapCardInfo.Id` or `.Type` probably exist in files I haven't touched yet, so the build must be rechecked. A test should confirm that the same card comes back for a given level and index, and that levels above 124 still draw from row 127.